When a wrong password is typed in the password prompt and Enter is pressed, the "wrong password" message appears. Pressing Enter to dismiss it makes the message pop up again immediately. This traps the user in a loop. Dismissing the message with Enter should close it once and return to the prompt.

Right now passwordTextBox is wired to passwordTextBox_KeyUp, and that handler acts when e.KeyCode is Keys.Return. It is probably what checks the password and shows the wrong-password message. The trouble is the second Enter. It is pressed while the modal message has focus, which closes the message. Focus then goes back to the text box, so the key's release probably arrives there as a fresh KeyUp with Return, and the check runs again. Filtering out stray KeyUps some other way would be fragile. Switching to KeyDown ties the action to the press itself, and the press that closes the message never reaches the box.

So I rename the handler to passwordTextBox_KeyDown and subscribe it to KeyDown in the designer code. The Return check in the handler stays as it is. A test should set a wrong password, then raise OnKeyDown, OnKeyUp and a second OnKeyUp on the box while auto-closing any modal. It should assert that the message is shown exactly once.